The machine-search map screen uses local names that mislead readers. The flag that holds the "ManageNetworkSwitchInternaly" configuration value is called as if it were about a command board. Loop variables over markers and machine locations are a single capital M, and they look like types or constants. This slows down anyone reading the wifi-switch fallback or the marker-bounds code and invites mistakes. The names should say what the values are, with no change at all to behaviour, configuration keys or log output. This fits the naming cleanup going on across the app.

The screen reads the "ManageNetworkSwitchInternaly" parameter from ActivityConfigurationManager, with "yes" as the default, and lowercases it. It stores it in a local named enableCommandBoard. When the machine lookup task returns false, that local decides whether we handle the wifi access point switch ourselves (scenario #6413). The name points to a different feature entirely, and I think it was copied over from some other block. Anyone reading the fallback branch has to check the config key to learn what the flag really means.

The marker and machine loops have the same problem on a smaller scale. The dispose routine, the remove routine and the bounds computation each iterate m_markers with a variable named M. OnFoundMachineEvent iterates the machine list with M too, but there it is a MachineLocation, not a Marker. In C# a capital single letter looks like a type or a property, and because M means two different types in the same file, the code is easy to misread.

I am renaming only, so each local gets the name of what it holds. The config flag becomes manageNetworkSwitchInternaly, which matches the key apart from the lowercase first letter, including the existing spelling. That way a case-insensitive search on the key lands on the variable as well. I am keeping that spelling on purpose. Correcting it in the variable alone would break that match, and changing the key would affect existing configuration files. Marker loops use marker, and the MachineLocation loop uses machine. I am not restructuring anything. The min/max latitude and longitude comparisons, the address string built from Address1, Address2, Address3 and City, and the Dispose/Clear/null order all stay exactly as they are, so behaviour cannot drift.

Edge cases come down to scoping. The new names must not shadow any field or parameter. m_markers keeps its prefix and marker is different from it. I still need to check that no enclosing scope around OnFoundMachineEvent already declares a variable called machine or marker, or the compiler will reject it. The flag is only compared to "yes" in the block I am touching, but I should check nothing further down that method still uses the old name. Related files get the same kind of cleanup, such as the m_-prefixed local in FindMachines becoming machines, but nothing there depends on this file's locals.

There is no new behaviour to test. The useful checks are that the build still succeeds and that existing runs of the search screen behave the same: markers get bounded and disposed as before, and when the lookup fails with the parameter at its default, we still take the internal network-switch path and write the same error trace.